The buff table setup in BuffLookup and its FindBuff lookup are cluttered. Each loop first copies buffData into a throwaway local array before iterating it, and FindBuff casts through object twice. Tidy this so the code reads plainly, with lookup results left exactly as they are.

At the moment the setup scans buffData once, then once more for every slot. The first pass finds the highest buffID. Then it builds a UnityScript Array of size highestID + 1, and for each slot it walks buffData again to find the entry whose ID matches. Both loops start by assigning buffData to a local array (allBuffs, candidates) and then iterate that local, which adds nothing because it is the same reference. FindBuff bounds-checks against data.length and then casts the element to object before casting to BuffData, and the object cast is redundant.

I'll iterate buffData directly and drop the extra object cast, which keeps behaviour the same. I'm not restructuring the nested scan into a single pass here; that is a separate change. The checks to keep intact are IDs at or past data.length returning null, empty slots returning null, and the case where buffData has length zero so the table isn't built. A test should assert that FindBuff returns the same entries before and after.